A visitor who registers as a member has the password saved exactly as typed. It should be saved as an MD5 hex hash, the form admin passwords already take.

In the admin vote page, items added to a survey must land on the survey that admin opened, even when another admin opens a different survey in between. Today they probably do not.

Saving an admin's edit with an empty password box should report success and leave the stored password as it was.

The registration test expects `userpassword` in `usercenter` to equal the raw "pw1". The admin tests already compare `pwd` against `Md5(...)`, so member passwords are the odd one out. I'll hash on registration, and the test will compare against the same helper. For that I'll make `AdminTests.Md5` public rather than copy the hashing into another class. Login and password-change paths for members probably compare plain text too, so I still need to check them so they hash the same way.

For the vote page, the ShowID from `Vote.aspx?action=add` is probably held in something shared across sessions, not per page or session. A second admin loading a different survey would then send the first admin's items to the wrong survey. I'll carry the ID in page or session state instead. The test has a second admin session open `other` between the first admin's GET and the item POSTs, then checks the items still appear on the first survey.

The manager edit also needs a guard so an empty ChangPassword box keeps the existing hash. It should still report "管理员的信息修改成功", and the test asserts both the message and the unchanged `Md5("secret3")`.